Calls to the deep-copy helper `CopyObject.copyObject` are written inconsistently across the payment service and other commands. Some use a bare name, and others name `mimevel.CopyObject` or `mimevel.commands.first_line.CopyObject`. Which type a bare `CopyObject` binds to depends on the namespace the caller sits in, so different commands may use different copies of the helper, or stop compiling if one of them moves. Every copy of a def should go through the single shared `haxe.root.CopyObject`, named explicitly, so copy behaviour is the same everywhere. Payment rewards, pack lists and claw factors must not change.

In this file the payment service deep-copies defs before reading them. It copies the IAP entry under market, wealth and the product code in two places, plus the pricepoint_settings table, the hidden_events entry for the current claw, and the iap_packs table. Every one of these calls writes `CopyObject.copyObject<object>` with no qualifier, inside `namespace mimevel.commands.services`. C# looks that name up from the innermost enclosing namespace outward, then checks using directives. So the class the call reaches depends on which `CopyObject` types exist along that chain, not on what the author meant.

The other commands show the same problem in other forms. One module calls `global::mimevel.CopyObject`, a first_line command calls `global::mimevel.commands.first_line.CopyObject`, and several call the bare name. There are probably several classes with this name, and they may not behave the same way. That would be easy to miss, because every caller only wants a private copy of a shared def. I want a single implementation, `haxe.root.CopyObject`, and I want each caller to say so.

I will spell the full `global::haxe.root.CopyObject` at each call site. The alternative the file suggests is a using alias, or relying on however `haxe.root` currently comes into scope. But that keeps the binding tied to namespace lookup, and if a `CopyObject` is ever added nearer to `mimevel.commands.services` it would quietly take over again. The `global::` prefix also protects against any nested `haxe` namespace hiding the root one. The other commands' generated code already uses `global::` widely, so the explicit form matches it. The rest of each expression stays as it is: the `searchProperty` path arrays and the `<object>` type argument are unchanged.

Behaviour has to stay identical. `getActivePacks` checks `packs == null` after the copy and returns an empty list, so the `haxe.root` version must pass null through rather than throw. The claw branch calls `Reflect.hasField(clawSettings, "claw_factor")` on the copied result, and the IAP path reads `filter` and `reward` from the copy. So the shared helper must keep dynamic fields readable by `Runtime.getField`, and it must not return a differently shaped wrapper. I still need to confirm that the `haxe.root` implementation matches the others in these respects, and that it copies deeply, since the upgrade command's comment relies on changes not reaching the shared defs table.

Beyond this file, every remaining reference to `CopyObject` in the project needs the same treatment. That covers the gift service, the storage module, the dragon quest reward, the booster collect, the reward re-roll and the upgrade command. After that, a search for bare or differently qualified `CopyObject` should find nothing. Once nothing points at the `mimevel` or `first_line` variants, they can probably be removed, but that needs a separate look at whether anything else uses them.

Tests should pin down the behaviour that depends on the copy. Buying a product credits the same rounded reward as before for a known currency, and falls back to USD for a null or unknown one. `getActivePacks` returns an empty array when iap_packs is missing. A claw with `claw_factor` still multiplies the reward. Changing the copied IAP object inside the service leaves the def returned by a later `searchProperty` unchanged. A build check that the project compiles with only the `haxe.root` helper in place would catch any caller that was missed.